The AliApiException message builder has two faults. When an exception is built with both error texts null and a code the lookup table doesn't map, reading Message fails instead of returning a message. Separately, codes 7004003 and 7004004 show the height message, when they concern package length and width. Users get a crash or a misleading hint. Message should always build, and each code should name the right dimension.

The four-argument constructor of AliApiException does not chain, so when both errorMessage and errorMessageCn are null, ErrorMessage stays null. In Message, the hint check calls messageVali(this.ErrorMessage), and the current doc comment says a null here makes messageVali fail unless the switch table supplies text for the code. The simplest fix is to pass ErrorMessage ?? string.Empty at that call. An empty string has no character in the U+4E00–U+9FBB range, so it is treated like an unmapped English message and gets both hint lines. I could make the constructor default to empty instead, but the comment describes that constructor as deliberately not trimming or falling back, so I keep the change at the point of use. The doc comment needs updating to describe the new behaviour.

In the switch table, 7004002's neighbours 7004003 and 7004004 reuse "包裹高度必须在1-700之间。". They should say length (长度) and width (宽度); the bounds stay 1-700.

Tests should cover two cases. First, the null/null constructor with an unmapped code should yield a Message containing both hints. Second, codes 7004003 and 7004004 should each map to their own dimension text.